Hardcore mode never unlocks from a streak best of 200 or more; only the unlock flag opens it. The mode menu also can't be wired to the mode buttons, back panels, mode text, unlock notices and time-mode HUD. Players should get hardcore once their streak best reaches 200.

`setHardcoreMode` reads "streak_best" with `PlayerPrefs.GetFloat` and compares it to 200. The streak best is probably saved as an int. Unity's PlayerPrefs returns the default for a key read as the wrong type, so this check sees 0, and only `HardcoreModeUnlock` lets the player in. I'll read it with `GetInt` instead of changing how the streak best is saved, so every reader of the key keeps one type. The new hardcore button logic in `HardCoreModeManager` uses `GetInt` with the same threshold and flag. If the two checks disagreed, the button would show unlocked while the mode refused to start. Whether any older save holds "streak_best" as a float still needs a look.

`GameModeManager` also needs GameObject fields for the back panels, the four mode buttons, the mode text, the mode and theme unlock notices and the time-mode HUD. Other parts of the partial class probably use them, and the scene will need them assigned. A test should pin these cases: an int "streak_best" of 200 sets "current mode" to "hardcore"; 199 does not; 199 with the flag set does.